Loading a saved World Cup tournament file that holds something other than the expected team list fails with a SerializationException. That is intended. The trouble is that the file handle stays open afterwards. Any later attempt to save that same list then fails, because the file is still locked.

This affects all four tournament stages: group, Super 8, semi-final and final. Whether a load succeeds or is rejected, the file should always be released, so that the game can overwrite a bad save with a good one and carry on.

Right now each of the four load paths in GameStorage works the same way. It opens the stage's .dat file under Application.persistentDataPath with File.Open and hands the stream to a BinaryFormatter whose Binder is a TeamListBinder. It casts the result to an ArrayList and stores it in the matching GameConstants field. Then it runs a debug loop that casts every element to tournamentTeam, and only after that loop does it call file.Close(). A comment above the first load already says what goes wrong: Close is not in a finally block. When the binder refuses a type, Deserialize throws, Close never runs, and the FileStream stays open until something finalizes it. The next save of that list then tries to open the same path while it is still held, and that fails.

My fix is to wrap the open in a using statement whose body is only the Deserialize call and the assignment. I could wrap the whole block in try/finally instead, but that repeats the close logic four times. It would also keep the file open through the debug loop for no reason. With using, the stream is disposed on both the normal path and the exception path, and it is released as soon as the data is read. I drop the trailing file.Close() calls because using replaces them. The outdated comment about Close not being in a finally block goes as well, since it would no longer be true.

I need to be careful about order. The debug loop now runs after the stream is closed. That is fine, because it only touches the ArrayList already stored in GameConstants. If Deserialize throws, the assignment never happens, so the GameConstants field keeps its earlier value. The existing test relies on this when it checks that wcFinalTeams is still the same reference. The cast to tournamentTeam inside the loop could still throw for an element the binder lets through, but by then the file is already closed, so it no longer causes a lock. I am not changing the save paths here. They may have the same open-without-finally pattern, and that still needs a look.

Each of the four load methods needs the same treatment. These are the ones reading wcTeamInfo.dat, wcSuper8TeamInfo.dat, wcSFTeamInfo.dat and wcfinalTeamInfo.dat. The four stages should behave the same, not just the final.

The test should go through every save/load pair. For each one, it saves a list containing a non-team object, asserts that the load throws SerializationException, and then saves a fresh empty list right away. That last save only works if the rejected load released the file. The test should also keep the assertion that wcFinalTeams is unchanged after the failed loads.